The test class has a helper, Loaded(), that only one test calls: RestartBringsBackTheStartWithNoItem. A reader has to jump away from that test to see its setup. The setup should be written in the test itself, so the test reads on its own and the class keeps no single-use helper.

Loaded() is a static helper that calls Scene.Build().MarkViewed(), then returns a fresh Scene.Build(). That builds a game as if it were launched again after the intro was read. The helper's comment calls it a game saved after the intro was read. Within this file, only RestartBringsBackTheStartWithNoItem uses it, so the extra level of indirection hides the setup that matters for a restart test without buying any reuse. I will put the two calls directly at the top of that test and delete the helper.

The order must stay exactly the same. MarkViewed runs on a throwaway build before the second Scene.Build() produces the game under test, because that second build is what reads the viewed flag. I will keep a short comment saying this is a relaunch after the intro. Behaviour does not change, so the existing assertions stay as they are. Other test files cannot call Loaded(), since it has no access modifier and is private; no check is needed before deleting it.